A couple of helpers in the activity code put a lookup result into a temporary local and then immediately return that local, which adds noise without adding meaning. Tidy these spots so they return the value directly. Behaviour must stay exactly the same.

GetActvExerciseID fetches the config through CActvOnline.I(cfgId), copies cfg.ContentID into exerciseID and returns it. The branch further down gets maxShipCfgId from activityMeta.GetShipEquipMonsterId, stores CUnitConfigMonster.I(maxShipCfgId) in monsterCfg and returns that. Neither local is reused, logged or checked, so it only pads the method. I return the expression directly in both places. The cfg local in GetActvExerciseID stays because it reads clearly. I don't touch other parts of the file, such as the comment about activity types that return null without logging.

Evaluation order, null handling and exceptions all stay the same. If CActvOnline.I returns null, accessing ContentID fails just as it does today. Whatever CUnitConfigMonster.I returns is passed straight through. No callers need to change. Existing tests should keep passing.